The window tests only reach the app's dialogs in one spot. The print test answers its dialog with a private timer and a button search of its own. Opening with a password, the pages dialog, secure/sign, and the login round can't be tested through their real dialogs. The tests need a shared way to answer a handler's modal dialogs in sequence, filling text boxes and pressing buttons, so those flows get covered.

Right now the print test in WindowTests starts a 500 ms Forms timer. It grabs the last open form that isn't the main window, stops the timer, and clicks "OK" using a local Buttons helper. That approach handles exactly one dialog. The timer stops after the first hit, so it can't get through a file picker followed by a password prompt, or two sign-in rounds. I'm moving this into a shared Help.Answer that takes the main form, the handler to run, and an ordered list of steps. The timer keeps ticking inside each modal loop. On each tick it finds the last visible non-main form and runs the next step on it once.

The hard part is not acting on the same dialog twice. I keep track of the last dialog answered and clear it when its visibility changes, because one form can show up again as a new modal. When steps remain but no dialog is open, the tick does nothing. After the handler returns, Assert.Empty(queue) fails the test if any step never ran. I'm generalising the recursive Buttons search into All<T>. Fill types into the visible text boxes in order and presses the named button, so login, password and certificate prompts can share it. The print test then shrinks to a single Fill("OK").